The upgrade material list no longer builds now that the unit grade is typed differently elsewhere in the project. Materials of grade 2 or higher must still trigger the confirmation popup, and it must list only those units, so players don't consume valuable units by accident.

Right now the material list loops over matUnitList and compares each unit's grade directly against the literal 2. The same comparison appears twice: once to decide whether to push ui_popup_unit_upgrade_check, and once in the Where filter that fills the popup's matUnitList. The grade is probably an enum-like type now. C# won't order an enum against an integer literal, so both comparisons break. Casting grade to int in both places keeps the threshold exactly as it was. I could compare against a named grade member instead, but I'd have to be sure which member means 2, and the cast avoids guessing.

Both sites must use the same expression, or the popup could open with an empty or wrong list. Grade 2 itself must still count. A test should feed a mix of grade 1 and grade 2 materials and check that only grade 2 units reach the popup. A second case should use only grades below 2 and check that no popup opens. Other screens are also adapting to renamed types and an extra SetUpgradeUnit argument. Calls further down this method still need a look.